When a filter compares values and the operand is out of range for the target type, for example 300 against a byte column, an OverflowException escapes to the caller and the filter fails. It should fail quietly the way invalid-cast and format failures already do, leaving the operand unchanged.

ChangeType takes the operand by reference and converts it to the requested Type. Today it catches InvalidCastException and FormatException and swallows them, so the operand stays as it was. Its doc comment states plainly that OverflowException is not caught, so a value like 300 converted to byte reaches whoever called DoCompare. That is inconsistent. An out-of-range number is just another kind of "cannot be represented as this type", and the filter should treat it like a bad format. I'm not catching Exception broadly. That would hide real bugs, such as a null type argument. So I'll add one more catch for OverflowException next to the existing two and rewrite the summary to list all three.

Whatever ChangeType returns on the failure path is handled after the catch blocks, and that code stays as it is. A test should convert 300 to byte and check that no exception is thrown, that the operand is still 300, and that the result matches the FormatException case. A negative value converted to an unsigned type is worth covering as well.